The restore browser no longer lines up with the API client. Its calls to fetch a workstation's directories and files still pass arguments by the old parameter names (name, path, showDeleted, limit/offset), while the client now uses TSM-oriented names. The restore view needs to compile and keep listing contents as before.

The restore view model calls client.GetFileFromWorkstation and client.GetDirectoryFromWorkstation with named arguments: fileName or directoryName, path, showDeleted, limit and offset. The API service wrapper now declares these parameters as fileSpace, hl, showDeletedFile, pageSize and pageNumber, so the old named-argument calls no longer bind. I map each argument straight across. Name goes to fileSpace and "\\" goes to hl. ShowDeleted goes to showDeletedFile, Int32.MaxValue to pageSize and 1 to pageNumber. The values stay the same.

I keep named arguments instead of switching to positional ones. That way a later rename fails at compile time and a later reorder still binds correctly, rather than quietly swapping arguments. Passing 1 as "offset" was always unclear, and the name pageNumber now makes clear it is a page index. Probably any other callers of these client methods need the same rename, and the channel contract should be checked for agreement. A test should confirm that directory and file listings for a point in time still return the same entries, with deleted items included only when ShowDeleted is set.